The collapsible panel and its sibling controls (the button bar, the colour strip, the nested panel) each name the same operations differently. Making a hidden control visible, asking whether it is visible, and reading its layout-suspension depth all go by different method names in each class. The shared control interface now expects one set of names, so these classes no longer line up with it, and code that works across them (parent suspension checks, child attachment) cannot call them the same way. Every control should answer to the interface's names, and its visible behaviour should not change.

Right now CollapsiblePanel2 exposes Unhide to set its shown flag and Visible, IsControlVisible to report base.Visible, and GetSuspendCount to return suspendCount. Activate and SetEnabled switch between Unhide and Reset depending on the shown flag or the argument. Every repaint guard checks suspendCount == 0, shown and IsControlVisible(). Those are in the text setter, the paint path, the highlight and unhighlight handlers, the expand and collapse handlers, and the label and button refresh code. Where the parent matters, the guard also casts Parent to IControlElement and requires its GetSuspendCount() to be zero. The method that attaches a child compares suspendCount + extra with the child's GetSuspendCount() and calls Show the missing number of times.

The trouble is that the interface these classes share now uses one vocabulary: Deactivate for the make-shown operation, IsActive for the visibility query, and GetKind for the suspension depth. Every other implementation spells these its own way. ButtonBar uses Restore and IsControlVisible. The strip class uses ShowElement and IsVisible. The other panel uses MakeVisible and IsShown. Parents also call GetSuspendCount on children through IControlElement. Until every class is renamed together, nothing agrees with the interface, and the cross-class calls break. Those are the parent-depth checks, the child-attach loops, OnControlAdded's checks in the nested panel, and ButtonBar's calls to primaryButton.Restore() and its siblings.

I am doing a pure rename and not adding forwarding aliases. Keeping Unhide alongside Deactivate, or GetSuspendCount alongside GetKind, would leave two names for one thing in each class. Callers would keep drifting between them. The bodies stay exactly as they are: Deactivate still sets shown to true and base.Visible to true, IsActive still returns base.Visible, and GetKind still returns suspendCount. I will admit the new names do not describe what these members do. Deactivate makes the control shown, and GetKind returns a depth, not a kind. Why the interface chose them is unclear to me, but matching it is the point here. I will not change any behaviour under cover of the rename.

The edge cases are all about missing a spot. Each repaint guard has to switch to IsActive in the same expression, or the panel will not compile. The parent checks call GetKind through the IControlElement cast, so every class that can be a parent needs the rename at the same time. Any parent that is not an IControlElement still hits the cast exactly as before, so I am not touching that. The doc comment above Deactivate still talks about Unhide, and the other panel still has an "//IsShown" trailer after IsActive. Those are stale wording only, and I should decide whether to fix them while I am in there.

Beyond this file, ButtonBar, the strip, and the nested panel get the same treatment. So must every other implementer and caller across the project, which I still need to search for. That covers remaining uses of Restore, ShowElement, MakeVisible, IsVisible, IsShown, IsControlVisible and GetSuspendCount on IControlElement types. A name that is only close, such as a framework IsVisible on unrelated controls, must not be caught by accident.

For tests, the build itself proves the interface is satisfied. Behaviourally, I want to confirm several things. Activate on a hidden panel shows it, and on a shown panel resets it. SetEnabled(true) and SetEnabled(false) map the same way. Highlighting or expanding a shown, unsuspended panel still invalidates, and a suspended one does not. Attaching a child at a shallower depth brings it up to suspendCount plus one when it renders, and a deeper child still throws InvalidStateException.